Several test classes raise WinForms' protected handlers (OnClick, OnMouseEnter, OnKeyDown) through their own reflection snippets, and these snippets are copied and inconsistent. Tests should raise these handlers in one shared, unambiguous way, so that no suite carries its own copy.

In this test file, Hover and Refresh each look up a protected method on typeof(Control) by name alone and invoke it with EventArgs.Empty. FButtonTests already has a private Raise that looks the handler up by name and by the event-args type. The message form test does the same lookup by name only, on typeof(Form). A name-only GetMethod throws an ambiguous-match error if any overload of that name exists, so the typed lookup is the better one. I'll move FButtonTests' Raise into a shared internal static class in the test project and have every caller use it.

Since Raise always looks up on typeof(Control), the Form call still works: OnKeyDown is declared on Control and dispatches virtually to the form's override. Each file drops its System.Reflection using, and FButtonTests imports the class statically. The behaviour should stay the same, so the existing hover, refresh, button and Enter/Escape tests are the check, and they should pass unchanged.